The pickup list holds weapons and armour side by side, but parts of the pickup controller still assume every entry is armour or that every weapon can be thrown. When armour and weapons are in reach together, or when the held weapon is swapped, the player hits cast or null errors. A swap can also hand over a shop weapon without charging for it. Mixed reach lists should work: armour handling should ignore weapons, and swapping should cope with weapons that have no throw component. A shop weapon taken this way should be paid for and its shop slot refilled.

Today the `Item` list behind the reach cursor can hold both `AtributControllerArma` and `AtributControllerArmadura` entries, but several places treat it as if it held only one kind. `IluminarArmaduraNova` walks the whole list with an armour-typed `foreach`, so it throws as soon as a weapon is also in reach. After armour is removed or unassigned, the code casts `Item.Current()` straight to `AtributControllerArmadura`, which fails whenever the cursor lands on a weapon. When armour is picked up, a single `Item.MoveNext()` is expected to put the cursor on the new piece. That only holds if nothing else sits between the old cursor and the new armour.

I could split the list into separate weapon and armour lists. That would touch the cursor logic, `CalculaIndex`, and everything that walks `Item` in order, which is a far larger change than the bugs need. Instead I keep the single list and make each armour use defensive. The lighting pass iterates `Item.OfType<AtributControllerArmadura>()` so weapons are simply skipped. Both post-removal branches check that `Item.Current()` is armour before casting. Otherwise they behave as if no armour is left. The step after `DesasignarArmadura` uses an `as` cast, so `armaduraEnAgafar` becomes null rather than throwing. For pickup, I keep stepping with `MoveNext()` until it returns `armaduraEnAgafar`. This relies on `AssignarItem` having just put that piece in the list. I still need to check that, because otherwise the loop would never end.

The weapon side has its own assumptions. `EquiparArmaMa` with a null weapon takes whatever is under the cursor, casts it to a weapon, and sets `LlençarArma.aimTarget`. If the cursor is on armour, the cast fails. If the weapon has no throw component, `LlençarArma` is null. If the weapon is a shop article, the player gets it without paying. So the fill-from-cursor branch now requires the current item to be a weapon that is not `enVenta`, and it only sets `aimTarget` when `LlençarArma` exists. Anything else falls through to emptying the hand, which is what the existing comment already promises when nothing suitable is in reach. I'll reword that comment, and the one at the swap call site, to say "weapon" and mention the for-sale exclusion.

Shop weapons have to be paid for when the equip branch takes `armaActual` into the hand. If the weapon's `categoriaObj.enVenta` is set, that branch plays `ComprarArticle`, subtracts `FloodiesCost` through `RestaFloodies`, clears `enVenta` so the weapon counts as owned, and asks `shopCli.shop.InstanciarCategoriaRandom()` to restock the slot. This all happens before the item leaves `Item`, mirroring how purchases are presumably handled elsewhere. I should confirm `shopCli` is always set whenever a for-sale weapon can reach this branch.

Alongside this, `ArmaduraController` needs fixes that the new armour flows will hit. `EscollirLlistaArmaduraRandom` should return an empty list instead of looping forever when only the excluded slot holds armour. Removing a piece should also correct the current index through `CopiarIndexActual`. Without those fixes, the cleaner pickup paths would still hang or point at stale entries.

Tests should pin down the observable outcomes. One swap test takes the held weapon with a second weapon that has no `ThrowWeapon`, then swaps to a shop weapon. It should check the new weapon is equipped and the old one is not, that floodies drop by exactly `FloodiesCost`, that the shop offers a different article afterwards, and that nothing throws. A mixed-reach armour test puts weapons and armour in reach together. Armour entering and leaving must not open the armour UI. Default-equip armour must be picked up immediately. The pickup animation event must then equip the weapon, and the head slot should end up empty. The whole run must be free of exceptions.